When zoomed out past the recentre threshold, the camera is meant to glide back to the origin. Instead it steps a fixed 0.25 units per frame on each axis. When its position is not a multiple of 0.25 it overshoots zero and then steps back, so it jitters around the centre and never settles. It should approach the origin, stop exactly at 0 on each axis and then stay still.

In MoveCamera, when cam.orthographicSize exceeds PinchZoom's maxOrthographicSize minus 4.25, each axis checks whether its position is below or above 0 and translates by a flat ±0.25. If x is, say, 0.1, the step lands at -0.15, the next frame steps to 0.1 and then back to -0.15 within the same frame, and this repeats forever. Nothing clamps the step to the remaining distance, so exact zero is only reached when the coordinate happens to be a multiple of 0.25 away. That is the cause of the oscillation.

I'll keep the structure and just clamp the magnitude: step by Mathf.Min(0.25, distance to zero), signed toward zero. Once a coordinate hits exactly 0, neither branch fires. Because x is updated before the second x check, the second branch only fires if the value is still positive, so there is no double step. Translate moves in local space while the checks read world position, so this probably only works as intended if the camera is unrotated, which is worth a look. I'll update the comment to say the step is at most 0.25 and stops at 0. A test should start from a non-multiple such as 0.1 or -0.3 and assert the position reaches exactly 0 and stays there.